When a supply's post-treatment dose, Ratio or a fertilizing element changes on an input action line, the recalculated intake doses sometimes land on the wrong line. They are built from another line's supply, module, ratio and coefficients, and the parent supply total gets refreshed on the wrong parent. Separately, loading national supply data can throw a null reference when no product is selected yet. Each line's doses should be computed entirely from that line's own data, and the national-supply lookup should quietly skip lines without a product.

Several handlers in this input-action view class receive an event argument whose EntityView is the line that actually changed. Despite that, they read almost everything from the instance the code runs on. The post-treatment handler resolves the parent through the bare GetActionView(), tests the bare Module against InputPlotModule, and takes CurrentSupply, IsFertiComputeNeeded, Ratio and the coefficient getters from the current instance. It then writes with SetActionIntakeDose and refreshes GetActionSupplyView(). Yet in the same method it already calls e.EntityView.UpdatePostTreatmentDose, e.EntityView.SetActionIntakeDose and e.EntityView.GetActionOrganicIntakeDose. The handler mixes two different objects.

The cause is that these handlers are probably wired so the instance running the code is not always the entity that raised the event. The argument carries EntityView for exactly that reason. Whenever the two differ, the supply-category check, the plot-module early exit and the dose formula all look at the wrong line. The result is written to the wrong line's dose or the wrong parent total, and nothing fails visibly. The handlers that loop over GetAllFertiElements on a Ratio change, the one that reads CurrentSupply before iterating, and the one calling UpdateActionIntakeDoseInComputeNeeded all share the same flaw.

One fix would be to add a guard that returns early when e.EntityView is not this. That would silently drop recalculations the event exists to trigger. Another would be to cast the sender and re-dispatch. Since e.EntityView is already used half the time in these methods, the consistent fix is to route every read and write through it. That covers GetActionView, Module, CurrentSupply, IsFertiComputeNeeded, Ratio, GetFertilizerEquivalenceCoeff, GetUseApparentCoeff, GetNeutralizingContent, SetActionIntakeDose, GetActionSupplyView, UpdateFertiProperties and UpdateActionIntakeDoseInComputeNeeded. The static-looking calls stay as they are: LookupUnitDataProviderApplicationDescription.GetEntity, the ActionRule calculation and ActionView.GetPlotUnit. Only the argument to GetPlotUnit becomes e.EntityView.Module. When the event comes from the instance itself, behaviour is unchanged.

The other problem is separate. Where national supply data is loaded, the comment already admits that CurrentSupply is dereferenced without a null check and assumes a product is set. With no product selected, lookupSupply.NationalSupplyId throws. I want to add lookupSupply != null to the existing condition next to the Module check. Then a line without a product simply skips the national lookup, and lookupNationalSupply keeps whatever value it had before that block, rather than the method failing.

For edge cases, the early return for a support-info parent under InputPlotModule now depends on the changed line's own parent and module. That is right, because the rule is about where that line lives. The null and FR_MINERALE check on lookupSupply now uses the changed line's supply, so a non-mineral line no longer gets mineral recalculation because of its neighbour. I should also look over the rest of the class for other handlers with an e.EntityView argument that still use implicit this. The re-entry guard inside UpdateFertiProperties also needs a check, since it now runs on e.EntityView and its flag has to sit on that object.

Tests should build two distinct entity views with different supplies, ratios and modules, raise each event with e.EntityView set to the one that is not the handler's instance, and assert three things. Only that view's intake doses change, they match ActionRule for its own Ratio and coefficients, and only its parent supply view's total is refreshed. A non-mineral supply on the changed view should lead to no recalculation even when the other view is mineral. The plot-module early exit should follow the changed view's module. A separate test should load national supply with Module set and CurrentSupply null, and expect no exception.